Pages take a "traducir" parameter that should switch GetWord's text translation on or off. Today the context's Traducir is a plain Boolean field, so pages cannot hand it the raw parameter value. A missing or empty value should also leave the current setting unchanged. Pages should be able to pass the parameter straight through, with empty meaning "keep the current setting".

Right now Traducir is a public Boolean field that defaults to True, and GetWord reads it before it looks up a ¬-marked text in the Traduccion table for the current Idioma. A page that gets a "traducir" value from its parameters has to convert it to a Boolean itself. If it assigns an empty or missing value, it either fails or turns translation off by accident. I'm turning the field into a private pTraducir that keeps the same default. In front of it goes a public Traducir property typed As Object. Its setter assigns only when cUtilCadena.IsNotNull(Valor) holds and converts with cUtilCadena.Str2Bool, so an empty value leaves the flag as it was. I prefer one property over having each page check the value, because the rule then lives in a single place.

GetWord has to read pTraducir directly. Reading Traducir would give back an Object, which is an awkward thing to test with If. Callers that read Traducir as a Boolean, or assign True/False to it, probably still compile through Object conversions, but they need a look. A test should check that the default is True. It should check that setting "false" (whatever Str2Bool takes as false) stops the table lookup, and that setting Nothing or an empty string after that keeps the earlier value.